Tests have no easy way to start the game the way the real program does, from an emptied scene through Splash to the Title scene and its phase. Nor can they send a NetworkCtrl request and wait for its handler to run. Each test has to hand-roll this frame-stepping. I want shared helpers so start-up and request tests stay short and reliable.

Today the test world helper can empty the scene and reset the player loop. Its Until steps frames until a condition holds, failing after maxFrames, with a default of 600. There is no way to boot the game itself. I add a Boot that calls Empty, asks UnityPlayer.Player.LoadSplash for the GameCtrl, and waits until currentManager is a TitleManager whose currentPhase is a TitlePhase. This lets the game's own code drive the transition instead of the test building Title directly. During that transition, currentManager or its phase is probably null for some frames, so the condition would throw. I make Until treat a NullReferenceException from the condition as "not yet" rather than wrapping each caller's lambda.

For NetworkCtrl, requests take a RequestBase.requestDelegat callback. A Call helper passes a delegate that stores the RequestBase it receives, steps frames until it is set, and returns it. A start test should pin down that Boot lands on the "Title" level with TitleManager and TitlePhase, and that a NetworkCtrl instance exists.